When a window opens and the planned step cannot act on it, for example because the planned button is missing, the test helper puts the step back and forgets the window. The dialog stays open and the test can stall instead of failing. Such a window should be recorded as unexpected and closed, so the test fails clearly.

Today the handler in Ui marks a window as seen and takes the next step. If no step is planned, it prefixes the Seen entry with "unexpected: " and closes the form. If a step exists but returns False, it reinserts the step at the front, removes the form from handled and drops its Seen entry. That leaves a modal window open with nobody pressing anything, and nothing in Seen shows what went wrong. I want both cases to end the same way. If there is no step, or the step returns False, the entry is marked unexpected and the form is closed. I will update the summary comment to say so.

The step is consumed even when it fails. This keeps later windows paired with later steps rather than retrying the same one. The retry may have covered windows whose buttons are not built yet when the step first runs, so I still need to check when steps are invoked. A test should plan an answer whose button the box lacks, then assert that Seen holds the "unexpected: " text and that the box closes.